The bat spawner's spawn method is called produceshes, which reads like a copy-paste leftover from some other spawner and tells a reader nothing about what it creates. It should carry a name that says it spawns bats, matching the class it lives in. The hedgehog spawner has the same problem.

In producebianfu, produceshes is called once at startup so a bat is on screen from the beginning. It is called again in Update when the interval elapses. It picks the left or right prefab from zouyou. The name doesn't match the class, and the same name appears in producebianfuseven, peoducelevelfive and ProduceCiWei. That makes searching and reading confusing. I'll rename it to producebianfus here and in the two other bat spawners, and to produceciweis in ProduceCiWei, so each name says what it spawns. I'm not adding a wrapper or alias. A plain rename keeps behaviour identical.

Because the method is public, I still need to check whether any other script, animation event, or inspector-wired UnityEvent/SendMessage refers to produceshes by string. Those wouldn't fail at compile time and would silently stop spawning. A quick play test should confirm that a bat appears at start and that spawns keep coming on the 7–10 timer.